The game manager quietly skips updating UI text or toggling the pause menu and skip button whenever one of those scene references is missing. A prefab or scene with a broken or unassigned field then looks like it works, but the timer, money, finish time, pause menu or skip button just never change, and nothing reports the problem. I want a missing reference to fail loudly at the point of use, the same way the other UI fields already do, so wiring mistakes are caught during development and not shipped.

The manager routes some UI updates through two private static helpers, SetText and SetActive, which return without doing anything when the Text or GameObject is null. The timer text in the per-frame update, the finish time, both money labels, the pause menu and the skip button all go through them. Other fields, such as pauseButton, timer, levelInfo, rankUpRoot and options, are used directly. The tutorial setup also checks the tutorials collection for null before looping over it.

The trouble is that these guards hide configuration errors. If someone forgets to assign moneyText or skipButton in the inspector, or renames a child so the reference drops, the game keeps running and the labels stay stale or the button never shows. That looks like a logic bug, and it can take a while to trace back to a missing field. The guarded and unguarded calls also give the class two conventions for the same kind of reference, and nothing explains why skipButton may be absent but pauseButton may not.

I'll remove both helpers and write the calls directly: timerText.text, finishTimeText.text, moneyText.text and moneyTextRaceComplete.text get plain assignments, and pauseMenu and skipButton call SetActive on themselves. I'll also drop the null check around the tutorials loop. I did consider keeping the helpers and having them log a warning, or adding validation in Awake that asserts every field is set. Both add code to keep in sync with the field list, and a warning in the update loop would spam the console every frame without stopping anything. A NullReferenceException at the call site already names the line and the method. That is enough, and it matches how the rest of the class already treats its references.

The risk is that some scene or prefab relies on the guards on purpose, for example a variant without a skip button or pause menu, or one that leaves money text unset. Before I make this change I need to check every scene that contains this manager and confirm that timerText, finishTimeText, moneyText, moneyTextRaceComplete, pauseMenu and skipButton are all assigned. timerText needs particular care because it is written every frame, so a missing one would throw continuously. For tutorials, a serialized public array or list is normally an empty collection rather than null, so the loop simply does nothing. If the field turns out to be non-serialized or set at runtime, I need to confirm it is always initialised before this setup method runs. The dailyChallengeMode path through LeaderboardMenu is unchanged.

No callers outside this class should be affected, since both helpers are private static and only used here. EnableSkipLevelButton keeps its signature and still caches the rewarded ad when enabling. Pause, Resume, the race start and finish paths, and the money update methods behave the same whenever the references are present.

A play-mode test should load each gameplay scene, start a race, pause and resume, toggle the skip button, finish the race and update money, and assert that no exceptions are logged. That confirms every reference is wired. A second check should clear one of these fields, such as moneyText, and confirm that calling UpdateMoney now throws instead of silently doing nothing, so the louder behaviour stays in place.